Combat behaviour in a running mission (gunners, snipers, head shots, grenades, bombers, bodies) has no tests. It should be covered by its own test class. That class needs to drive a mission the same way the existing mission tests do, without copying their helpers.

MissionTests holds the harness for running a mission in-process. Its nested Mission class sets up a fresh game on a new data folder and drives it with commands. Alongside it are the small lookups Scene, One<T> and Named. All of these are private to MissionTests today. I want a separate CombatTests class for enemies and damage, so the combat cases don't bloat the mission file. That class needs those same pieces.

Copying them would leave two harnesses to keep in step. A shared base class would change how MissionTests is declared. So I'll widen Mission, Scene, One and Named to internal, which keeps them inside the test assembly. CombatTests can then pull them in with a using static on MissionTests and refer to Mission as a nested type. Their bodies stay the same.

Writing the combat tests will probably also surface game bugs. One is grenade damage being passed the damage radius. Another is root-name checks that fail on renamed EnemyGunner or EnemySniper objects. Those fixes go in the game code, and the tests should pin them down: the kill counts, the head kills, the bodies fading away, and the explosion damage.